The instruction classes for bitwise NOT, bitwise AND/OR/XOR, move and masked move are padded with needless ceremony. Every constant predicate and fixed-value getter first stores its value in a throwaway local and then returns that local. The clone-restore routine names the clone it reads from "newInst", which suggests something freshly built. Literal zero arguments to the Module1 helpers carry redundant (short) casts. I want these classes tidied so they read plainly and consistently with one another. Behaviour must not change: every flag, length, offset, prompt and restore result should stay exactly as it is now.

Right now inst_bitwise_not answers each of its predicates through a local variable. isBoxInst, isOutputInst and isBitHexDisplayInst return true. isNormalInst, isTimerInst, isCounterInst and isBranchInst return false. getInstrSymbolLength returns 5 and getInst_ColValueOffset returns 2, and getDisplayPrompt returns inst_Prompts.p.sPrompt_display. Each of these declares a variable, assigns it, leaves a blank line and returns it. None of the locals adds meaning, so returning the literal or the expression directly is equivalent and much easier to scan.

In restoreFromInstrClone, the base restore runs first and the method returns false if it fails. Otherwise it casts this.instClone to inst_bitwise_not and copies pValRec0 and pValRec1 from it. The local holding that cast is called newInst, but it is the saved clone being restored from, not a new instruction. I'll rename it to clone so the name matches what instClone holds. The cast, the early false return and the two assignments stay exactly as they are, and so do the comment about the clone's type and the one explaining that getInstrSymbolLength stays 5 even when the error symbol shows.

In the dialog-filling code, AddAllUnSetIntMWVals and AddNextUnSetLLIntVal receive (short) 0. The literal 0 is a constant int that fits in a short, so C# converts it implicitly whether the parameter is short or int. Dropping the cast changes nothing about which overload is chosen or what value is passed. I'll still check that neither helper has an int overload alongside a short one, because then the bare 0 could bind differently.

I'm not folding these constant predicates into defaults on clsInstruction. That would change the inheritance contract for every other instruction type and is a bigger decision than a cleanup. Each class keeps its explicit overrides. inst_move_masked, inst_move and inst_bitwise_and_or_xor have the same shapes, so they get the same treatment to stay consistent. In inst_bitwise_and_or_xor, getInstrSymbolLength is not a constant: it measures getInstrSymbol(this.type).Length, so it just returns that expression directly. That class's doc comment should also sit directly above pValRec0 rather than after it. inst_move keeps its asymmetry: the next unset integer's text is still discarded and only the real default is selected.

Tests should confirm identical results before and after. That means the same boolean from each predicate, 5 and 2 from the length and offset getters, and the same display prompt. restoreFromInstrClone should still return false when the base restore fails and copy both slot references on success. The dialog setup should pick the same default selection. Since the whole change is meant to be behaviour-neutral, the existing behaviour checks are the main guard.